The boss storm aspect hard-codes its tuning numbers in the game-side code: the 1.5 s warning delay, the 12 s round interval, two targets per round, and the warning ring's 2 m radius, 48 points, width and height. The rules type that decides when strikes are due knows none of this. Retuning the storm means hunting down scattered literals, and the marker, the due time and the round loop can drift apart. I want every storm timing, count and ring dimension to come from one shared place, with in-game behaviour unchanged, so the values are tuned once and can be tested.

Right now the storm logic in BossAspects mixes real rules with literals. When a marker is drawn, the LineRenderer gets a width of .12 and 48 positions, and the loop places each point at cos/sin times 2 and .15 above the strike point. The StormMarker entry expires at Now + 1.5. The strike loop walks index from 0 to 2 over StormDueKeys. The next round is armed at Now + 12, and each scheduled strike's due time is Now + 1.5. The only part that goes through BossStormRules is the Due check. So the timings that decide gameplay sit next to the code that draws and networks them, not in the rules.

The real risk is the warning delay. It appears both as the marker's Until and as the strike's due time, and the comments stress that these must match. If someone edits one and misses the other, the warning no longer lines up with the hit. The target count is tied to the length of the StormDueKeys, StormPointKeys and StormDamageKeys arrays. The radius of the drawn ring should also match whatever radius the strike uses for damage. Moving all of these into BossStormRules as named values (Telegraph, Interval, Targets, StrikeRadius, RingSegments, RingWidth, RingHeight) gives one source of truth. I could add private constants inside BossAspects instead, but that keeps them out of reach of the rules type that already owns Due. It also keeps them away from any test that exercises it.

Some edge cases. The angle step divides by RingSegments, so that constant must be a number the division works with and must not be zero. The loop bound and positionCount must use the same value, or SetPosition runs out of range. Targets must not exceed the length of the key arrays. I'll check how those arrays are built and whether they should be sized from Targets. Due times are still stored as ticks, by multiplying by 1e7 and dividing back. Interval and Telegraph should be doubles, or at least work in that arithmetic, so the scheduled times keep the same precision. I need to confirm that BossStormRules exposes all of these members with these names and types. If it doesn't, I'll add them there with the current values: 1.5, 12, 2, 2, 48, .12 and .15.

A test should pin the values to today's behaviour: Telegraph is 1.5, Interval is 12, Targets is 2, StrikeRadius is 2, and there are 48 ring segments. It should also check that Due, given a due time of Now plus Telegraph, reports false before that moment and true once it arrives. That locks in that the marker and the strike share one delay.